The skill code has misspelled public names that show up wherever the skill bar is touched. The readiness check is `CheckSKillReady` (stray capital K), the per-skill flag is `skilCreateKnife`, and the unequip hook is `OnUnquiped`. Anyone reading or calling these has to copy the typos exactly, and they hurt searching and reviewing. I want them spelled properly (`CheckSkillReady`, `skillCreateKnife`, `OnUnequipped`) everywhere: the skill class, the knife manager, each skill subclass and the skill tests. Behaviour must not change. The bar should fill, fire and reset exactly as before.

Today `Skill.CheckSKillReady()` returns false when the skill is disabled, and true when `max` is positive and `energy` has reached it. `KnifeManager` calls it when a knife is thrown and again when the next knife is created. `SkillLegendLightning.OnWeaponCreate` calls it to turn on its stay effect. Skills set `skilCreateKnife` in their constructors, and `Skill` calls `lastSkill.OnUnquiped()` when swapping skills. All three are typos.

I'm going with a plain rename: fix each declaration and update every caller in the same pass. I considered leaving an alias under the old name, but the tests and game code are the only consumers I know of, so keeping both names would just preserve the confusion. Because these are a method, a field and a virtual hook, every reference has to move together. Any override of `OnUnquiped` in a skill subclass also has to be renamed. If one were missed it would no longer compile, because its `override` would have no base method to match. I still need to search all skill subclasses for both the override and the field assignment. `KnifeManager` has a local bool named `skilCreateKnife` that mirrors the field, and I'll rename it too so the two read consistently.

In this test file the change is mechanical. `Fill`, `Fire` and the assertions on bar state switch to `CheckSkillReady` with the same expected values. That covers the bar filling after the third hit, the bar being empty after firing, staying not ready after five throws, and being ready only on the fourth tap. Those existing tests are what pins the rename down: if the rename shifted any behaviour, the bar-state assertions and the skill-effect checks would catch it. No new test is needed beyond these compiling against the corrected names.